Column mappings across our DAO classes use many different named flags on SqlName for the same ideas. For example, primary keys are marked isPrimaryKey, while server-filled columns are marked isLoadOnly, isNeverSave, hasDefault and several others. The attribute's named parameters are now PrimaryKey and ReadOnly, so these mappings should move to that vocabulary. Dcrs3Events still uses the old names on its key and timestamp columns.

In Dcrs3Events, the id column is tagged with isPrimaryKey. The created and updated columns are tagged with isLoadOnly, and their comments say the server fills them in, to the second. Other DAO files express the same "never written back, only selected" idea as isNeverSave, hasDefault, provideValueOnInsert, isTriggerInsert and similar flags. The SqlName attribute now exposes PrimaryKey and ReadOnly. The old named arguments probably no longer bind to anything, so these classes would not compile as they are.

For this class I'll map isPrimaryKey to PrimaryKey. For created and updated I'll use ReadOnly rather than something more specific, because both are purely server-maintained. Nothing here calls for AutoIncrement or CreatedTimeStamp. Matching other classes keeps the mapper's behaviour uniform. Elsewhere every old flag has to move too, so I'll search the project for leftovers. A test should confirm that Created and Updated are left out of INSERT and UPDATE statements but still come back on SELECT, and that id is treated as the key.